The V9 Trend Analytics widget test writes its target URL into a Resources field of the log object. CreateLog does not copy that field into PageTestResult, so the URL is lost. The URL should be kept in the stored result, as it is for the other widget tests.

The anonymous object pageTestResultLogJson is turned into a PageTestResult by a JSON round trip in CreateLog, so only properties whose names match get through. The comment already admits that Resources has no counterpart there and is dropped. That means the target URL, which is meant to identify what was tested, never reaches the log. Sibling widget tests are being moved onto PageTestResult names, with MethodName holding the URL. So I'll rename Resources to MethodName here rather than add a Resources property to PageTestResult. That keeps every caller on one schema and needs no change to the model or to CreateLog.

The rest of the object stays as it is: Url, WebsiteName, TestResult, the Duration rounded to two decimals, and CompanyId 17048. I'll cut the now-wrong sentence about Resources from the comment. A test should check that the logged PageTestResult's MethodName equals targetUrl after CreateLog. I still need to confirm that PageTestResult really defines MethodName with a compatible type.